Web-store orders that arrive with payment terms (for example, due in 30 days) are always loaded as cash (CONTADO, 001). They should be loaded with the matching credit payment method, such as CREDITO 30 DIAS (003). Otherwise credit sales are recorded wrongly as cash sales.

As the new test's comment notes, CargarDataPedidosEC always writes codigo_forpag 001 (CONTADO) on the order, even when the store JSON carries payment_terms with due_in_days. So an order on Net 30 comes in as cash. The fix probably belongs in the order-loading code, and I still need to look there. It should read payment_terms.due_in_days and find the payment method for that number of days. Hardcoding 003 for 30 would not do, because other terms would still be wrong.

Edge cases: an order with no payment_terms, or with no days given, must still default to 001. A number of days with no matching payment method also needs a clear fallback. The lookup has to be checked against the real payment-method codes.

The test sends an order with due_in_days 30, a single line and a unique order number built from Ticks plus 4 so it does not clash with the other tests. It pins down that codigo_forpag becomes 003.